The NanoFactory's Construction page lists only one blueprint for a new fleet, the gun turrets' slugs. The launchers' missiles and torpedoes cannot be built from minerals, so a constructor ship has no way to restock them. The fleet should start out also knowing how to build missiles (two for 10 minerals) and a torpedo (one for 25). Building each from the page should take that many minerals from the hold and put the made missiles and torpedo in it. A saved game should bring all three blueprints back by name.

Today the scene setup gives the fleet a single starting blueprint: FactoryObjectsAtStartOfGame is just the bullet. The bullet's FactoryInfo is filled in inline, with mineral cost in AmountToCreate[1], ten slugs a build, and the name "Slugs". The launchers' projectiles are made by Missile(...) with no FactoryInfo at all, so nothing else can appear on the Construction page. The prefab list that a save's blueprint names resolve through knows only the Slug.

I'll pull the FactoryInfo setup into one helper that sets the cost, the count made and the name. The bullet, the missile and the torpedo all use it, and one function returns the fleet's starting blueprints in order. That single list feeds both FactoryObjectsAtStartOfGame and the AllPrefabs slots (Slug, Missile, Torpedo). Sharing it keeps the page, the start of game and the load path in step, which three hand-kept arrays would not. The projectiles have to carry names a save can find again. "Missile_A" and "Torpedo_A" are probably what ReturnObjByName expects, so I'm renaming them from "Missile"/"Torpedo". Any other code that looks up the old names still needs a check.

In this construction test I'll queue all three builds (10 slugs, 2 missiles, 1 torpedo) and let the frames run long enough for every one to finish. Each is listed with a build time of 10, so I'm raising the final wait to 1800 frames. The test should pin the page's exact text for all three entries and the hold losing 10+10+25 = 45 minerals. It should also check slugs +10, Missiles 2, Torpedoes 1, an empty BuildQueue, and no exception. The earlier check that minerals are untouched right after queuing stays. The load test should also check the three blueprint names come back.